The common base type that every schedule record derives from is called `Record2`. That name says nothing about what the type is, and it turns up everywhere: override signatures, parent-record properties, static helper calls and nested types such as the expansion combo base. Two attributes are also misnamed. The one on `RecordId` and `PriorityText` reads like something about attachment drafts, and the one that marks text fields as searchable reads like a contact entity. I want descriptive names across the record classes so readers can tell what each thing does. No behaviour should change.

Today `Objective`, `RiskRecord`, `Belief`, `TeamRole` and the other records derive from `ScheduleRecordBase`, but the type they all pass around is `Record2`. It is the return type of `CopyShallow` and `CopyDeep`. It is the parameter of `PropagateValues`, `PropagateRelatedProperties`, `AreRelated`, `GetRelatedRecordCriteria` and `GetPrioritizationSelectCriteria`. It is the type of `ParentRecord` and of the local `parent` in the parent-lookup getters. It also holds the static helpers the constructors and setters call to decide whether an id is set, such as `HasValue`, `DataIsValid`, `IsAssigned` and `IsValid`, plus `ReadValue`, `PriorityToText` and `TextToPriority`. The name is opaque. The attribute names are worse because they actively mislead: `AttachmentDraft` labels `RecordId` and `PriorityText`, and `ContactEntity` marks Title, Description, Criteria and Stakeholders as searchable with `SearchableFieldType.Normal`.

I'll rename the base type to `DataRecord`, `AttachmentDraft` to `Label`, and `ContactEntity` to `SearchableField`. Each new name states the role directly, and the searchable attribute now matches the `SearchableFieldType` enum it already takes. Every use site changes only in its qualifying name. The static member names, their arguments and the branches around them stay exactly as they are. Each constructor still assigns `Guid.NewGuid()` only when its helper reports no id. `Title` still defaults to `string.Empty`, and `IsExpanded` still defaults to true.

I could keep `Record2` as an alias, or leave a thin derived type under the old name so untouched files still compile. I'm not doing either. An alias would leave the old name alive in half the code, which defeats the point. A derived shim would break override signatures, because an override must match the base declaration exactly. A clean rename across every record class is the only version that leaves one name in the codebase. `ProjectRecord2` in `TeamRole.CopyShallow` is a separate type. It keeps its name here, though its doc comment is worth a look later.

A few spots need care. `ObjectiveNameItem` derives from the nested `Record2.ExpansionComboBase`, so the nested reference has to move with the outer type. The `AssociateRecord` override in the nested collection class takes the base type, as do the prioritization overrides in the helper class, so their signatures must change with the base declaration or they stop overriding. Several places cast the result of `CopyShallow` to a concrete type, such as `(ProjectObjective) record` and `(LimitedRiskRecord)copy`. Those casts still receive the same runtime object, so they behave as before. The `FieldName` and `Column` attributes sit next to the renamed ones and stay untouched.

Everything else that references these names has to change in the same step. That means the declarations of the base type and both attribute classes, every other record subclass, and any reflection code that looks up the attributes by type to build labels or search indexes. I still need to grep for string-based lookups, such as type names in configuration or serialized metadata. A plain compile would not catch those.

For tests, the build itself covers the signature changes. Beyond that, I want a reflection check that `RecordId` and `PriorityText` carry `Label`, and that Title, Description, Criteria and Stakeholders carry `SearchableField` with `SearchableFieldType.Normal`. I'd also pin the existing behaviour:
- A new objective, risk, belief or role gets a fresh id only when none is present.
- `CopyDeep` with a null map still creates one and returns a copy of the concrete type.
- `PriorityText` round-trips through the priority helpers unchanged.